In the Bost script, the field `child` is true exactly when the object has no children, which reads as the opposite of what it means. Rename it so its meaning matches its value, and keep the spinning behaviour exactly as it is.

Right now Start sets `child` to false and then flips it to true when `transform.GetChildCount()` is zero. Update rotates the object by one degree on each axis whenever `child` is true. So the logic is correct, but the name says the opposite. Anyone reading `if (child)` would think the self-spin applies to objects that have a child. The doc comment says childless objects spin themselves, which is what the code does.

I'll rename the field to `nochild` at its declaration, in Start and in Update, rather than inverting the flag and the condition. A pure rename keeps the behaviour identical and has less risk. The field is private, so other classes probably don't reference it, but I'll search to confirm. A test should check that a childless object still rotates by (1, 1, 1) each frame and that an object with a child does not.